When the code walks the shell context menu and reads each item with GetMenuItemInfo, it also asks for the item's state, which it has no use for. The read should ask only for the item fields the code actually works with, and the mask's name should say plainly which fields those are.

Today each item in the loop is read with a mask of 0x014F. The constant's name lists its parts: MIIM_STATE, MIIM_ID, MIIM_SUBMENU, MIIM_CHECKMARKS, MIIM_STRING and MIIM_FTYPE. The only part the code does not need is MIIM_STATE, the 0x1 bit. I still need to check how the filled MENUITEMINFO is used after the call, but if fState is read or carried along anywhere, it probably brings over checked, grayed or default flags from the source menu that we do not want. I am dropping that bit, which gives 0x014E. A long name that lists every flag breaks as soon as one flag changes, so I am naming the constant after its purpose, ItemInfoMask, and putting the flag list in a doc comment.

The loop keeps cch at 256 and keeps the rest of the call the same. Before I drop the bit, I need to confirm that nothing later reads info.fState. A test should check that the mask no longer sets MIIM_STATE but still returns each item's ID, submenu, check-mark bitmaps, string and type.